Choosing the default theme or style on the profile page does not undo an earlier choice. After picking "Moderno" with "Dark", posting ChangeTheme with no values still leaves the old theme in effect. Clearing either value should bring back the default theme and style.

In ChangeTheme, when Theme is empty, the code checks whether Response.Cookies.AllKeys contains "SiteTheme" before setting that cookie's Expires to the past. It does the same for Style and "StyleSheetTheme". The response collection only holds cookies added during the current request, and a clearing request adds none. So the check is false, the expiry is never written, and the browser keeps sending the old cookies. The cookie a user already has arrives in Request.Cookies, so that is the collection to test. Writing through Response.Cookies["SiteTheme"] afterwards is still right: indexing the response collection probably creates an outgoing cookie, and its past Expires tells the browser to drop it.

The else branches that set a value need no change. The test should set Moderno and Dark, then post ChangeTheme with no fields, and assert the partial view reports "Theme: default, style: default".